Tidy up the PLL editor sources. The view model's using block still carries imports nothing needs (code analysis attributes, media, reflection metadata, documents, threading). The Thickness margins for the porch and sync preview are built with explicit (double) casts that add noise. The goal is cleaner code that is easier to read, with identical behaviour.

In the view model, the porch preview sets PorchMargin from HBackPorch, VBackPorch, HFrontPorch and VFrontPorch. It sets SyncMargin from HSync and VSync, with zeros for right and bottom. Every porch and sync value is cast to double by hand. Thickness's constructor takes doubles, so these values probably convert implicitly anyway, and the casts add nothing. I would still check the property types on videoView before dropping them. The existing comment on left, top, right, bottom order stays, because the argument order does not change. The imports System.Diagnostics.CodeAnalysis, System.Windows.Media, System.Reflection.Metadata, System.Windows.Documents and System.Threading look unused. I remove them and keep System.Threading.Tasks.

The same sweep covers the timing model and the VCLKM dialog. Those files have redundant casts, the temporary d, the duplicated !double.IsNaN check, and the PLLFreq alias for MIPIRate. Behaviour must stay the same, so a test should confirm that the margin values and the TMP_CALCULATED_TX_CLOCK_FREQ results match the previous outputs for a known timing. Drawing the porch preview with a sample timing before and after the change is enough to check.